The parser2 expression parser does not build. It names enum values and a helper signature that do not exist, so expressions cannot be evaluated at all. It should compile and work as intended: an empty expression gives an empty string property, and a unitless or scalar operand takes the other operand's units. Numeric tokens should count as operands, and an operator pair the decision table does not cover should fail with a clear parse error.

The parser refers to names that do not match the types it uses. When it reconciles units, it checks for `eUnits.UNKNOWN` as the "no units yet" case, but the value meant here is `eUnits.NONE`. The operand check looks for `eTokenType.LITERAL_INTEGER`, but numeric tokens are `eTokenType.NUMBER`. The guard after the decision table lookup compares against `eDecision.none`. The table itself documents that a pair never set gives `eDecision.undefined`, so that is the value to test. The empty-expression check passes `_expression`, a char array, to `StringHelper.empty`, which takes a string.

The fix is to use the correct names. For the emptiness check I wrap the array in `new String(...)` so I can keep the existing helper. I could instead test the array length directly or add a char-array overload to `StringHelper`. Wrapping keeps the helper's surface as it is, and the small allocation happens once per parse. The logic around these checks stays the same: equal units return early, and each side adopts the other's units when it is NONE or SCALAR. Other files in this set also change to keep things building, such as the brush code's stop opacity type and the svg properties' use of `StringHelper.removeTrailing`.

Tests should cover four cases. An empty or all-truncated expression should set the property to an empty `strng`. A number token should be treated as an operand. A NONE or SCALAR operand should take its partner's units. An unset classification pair should raise `ParseFailedException` with the "(decision table empty)" message.